The trends view code has naming that makes it hard to read and maintain. The loops that update and create trend tabs carry a redundant second name for each metric result. The ribbon buttons for saving and importing Excel and XML are called b2, b3, b8 and b9. The public image field for the "Save XML" button is misspelled, and the intellisense re-scan loop uses a vague local name. I want these names to say what they hold, with the misspelling gone. Nothing users see should change: the same tabs, chart values, button names, labels, images and handlers.

In the trends update code, each of the two foreach loops over mObservableCollections.ocMetricsResults starts by copying the loop variable mr into a local called met. After that, met is used for everything: CalculatedOn, MetricsName, Value and Source. The copy does nothing. It is the same reference, and nothing in these loops captures it in a lambda or changes it. A reader has to check that met and mr really are the same object before trusting the tab-name matching. I will drop met and use mr directly in both the existing-tab pass and the new-tab pass. The name strings, header, series title and rounded values stay exactly as they are built now.

The method that builds the list of GenericRibbonButtons has the same kind of problem. Its locals are b2, b3, b8 and b9. The numbers have no link to the order or purpose of the buttons. Each one is really tied to one action, so I will name them saveExcel, importExcel, saveXml and importXml. Each still gets the same Text, Image, Name ("btnTrendsSaveExcel", "btnTrendsImportExcel", "btnTrendsSaveXML", "btnTrendsImportXML") and ButtonPress handler. They are added to the list in the same order, so the ribbon looks and behaves the same.

The same method reads mRibbonButtons.btnSavetXmlImage. That is a typo in a public field on the ribbon buttons class. Its neighbours are btnSaveXmlLbl, btnImportXmlImage and so on. I will rename the field to btnSaveXmlImage and update this use. I could leave the field alone and only tidy the locals, but then the misspelling would keep spreading to every new caller. Fixing it now costs one field declaration plus its references. Because the field is public, I still need to search the whole project for any other reference, such as code that sets its Source when the images load. Every one must be renamed or the build will break. A partial rename would show up at compile time, not at runtime, which is a good safety net.

While I am at it, I will rename one more local in the editor code. The loop that walks from tmpLine to line and calls SetIntellisense on each line's text uses a variable called mTestString. The m prefix in this codebase marks fields, so on a local it is misleading. The string is simply the text of a line, so lineText is the honest name. The loop condition, the NextLine step and the final SetIntellisense call on the last line all stay the same.

None of this should change behaviour. Everything is a rename of locals, plus one public field rename. No condition, string concatenation, CleanTabName call or StringComparison value changes. The existing comments about case-insensitive matching and the doneTs keys still describe the code correctly, so they stay.

For checking, the first thing is a clean build of the whole solution, which confirms every btnSavetXmlImage reference is gone. After that, a test should pin down the ribbon list: four buttons with the same Names, Texts, Images and handlers, in the same order. The XML save button's image must come from the renamed field. A trends test should feed a result whose source is marked AttachedToTrend and check that a tab is created with the expected Name and Header. A second result for the same metric should append a rounded value to the existing chart rather than create a new tab.